The Pause training window still uses an old-style form identifier, and when it opens it registers the placeholder help topic "unused", so help from this window points to nothing useful. It should use the cleaned-up form name and open the proper help page for taking a break, matching the other windows being tidied up.

The form identifies itself through the constant meForm, which is currently Vok.Core.cForms.nForm.Training__Pause, with a doubled underscore. When the form is shown, the handler calls cFormsWin.FormShown, resets the cursor, calls mSession.SetHelpTopic with nTopic.unused, and focuses cmdCancel. So the help key for this window goes to a dummy topic. The enums in Core are being renamed to plain names, and SpeakTest, AudioMain and WikiRef get the same treatment, so this form has to follow. Otherwise it probably no longer compiles once the old member is gone.

I switch meForm to nForm.Pause and the help topic to nTopic.Break. The focus and cursor calls stay as they are. Every use of the old identifier in this form should go through meForm. I still need to search for any remaining literal Training__Pause, because SpeakTest passes its name literally to FormHide. I also need to check that a Break help page really exists. A quick check is that opening the pause window and pressing help shows the break topic.